Launching an exploration battle requires a start position even when the caller has none to offer, such as an event fight outside the Heretek flow. Callers should be able to omit it and have the squad deploy at the first start position.

Today the TaskExploLaunchBattle constructor takes mission, roomData, template and startPosition as required arguments. Only onCustomEnd is optional. Every caller must choose an AreaSpawnDataMb.START_POSITION, but most battles have no real choice to make. The new event-fight task passes mechanicus.data.dlcHeretekStartPosition when the player node exists. Otherwise it falls back to START_POSITION_1 by hand. That fallback belongs on the task, so callers with no start position of their own can leave it out.

I could add an overload without the parameter, but a default value on startPosition keeps one constructor and one code path. It also fits C# rules, because the parameter already sits just before the optional onCustomEnd. A caller that wants onCustomEnd but the default position can use a named argument.

Existing calls that pass a position are unaffected. A test should check that a task built without a start position ends up with START_POSITION_1. It should also check that an explicit value is still kept, probably through whatever field the constructor stores it in.